Help and setup links throughout the app, such as the integration guides in Settings, the Imgur client registration page, the offer and feature-help pages and uploaded-image links, are each opened by handing the URL straight to process launching. This is scattered, and it is fragile. Where the runtime does not use the shell by default, a plain URL cannot launch at all, so clicking these buttons can fail or throw instead of opening the browser. Every place that opens a link, and the print action, should open it reliably in the user's default handler, the same way everywhere.

In this settings form, each help button handler (Button11 to Button19, button4 and linkLabel2) calls Process.Start with a literal URL and nothing else. Those handlers have no try/catch. Other forms use the same pattern, some fully qualified as System.Diagnostics.Process.Start, and some wrapped in catch-all blocks. The print path builds a ProcessStartInfo with Verb "Print" and calls p.Start(). The likely root cause is that a bare URL only launches when shell execution is used. Newer .NET defaults UseShellExecute to false, so these calls probably throw rather than open the browser. Because the call is copied into dozens of handlers, fixing it in place means repeating the same startup settings everywhere.

So I route every launch through one helper, Information.Open. It takes a string for URLs and a ProcessStartInfo for cases like printing that need a verb. It lives on a shared class that these forms already reference, so each URL call site changes only the method being called. I prefer this to setting UseShellExecute = true inline at each site, which would copy the same lines into every handler and invite drift. The print sites pass p.StartInfo instead of calling p.Start(). The helper therefore has to honour the verb and file name and turn on shell execution itself, because the Print verb also needs the shell. I still need to decide whether the helper swallows or reports launch failures. Handlers in this file currently let exceptions escape to the UI thread. Callers elsewhere that wrap the call in try { } catch { } keep that wrapping either way.

Every Process.Start in the project has to be swept, including the files not covered so far, so no caller is left on the old path. A test should check that a plain https URL reaches the OS with shell execution enabled. It should also check that a start info with Verb "Print" keeps its verb and file name. Finally, it should check that a launch failure does not crash a button handler.